When a profile's image-file drives include a floppy set to "Floppy A" with image type "Boot", the saved profile gives it the wrong drive number. It is mounted as drive 1 instead of drive 0, so DOSBox does not treat the image as the first floppy and booting from A: fails. "Floppy A" should produce drive 0 whether or not a hard-disk boot image has been added first.

In the image-file handling, the switch on ComboBox_DRIVES_IMAGEFILE_DriveLetter_Master_Slave sets DriveNo to "1" for "Floppy A" and builds HardwareInfo from the floppy sector-size, sectors-per-track, heads and tracks controls. In DOSBox's IMGMOUNT numbering, 0 is the first floppy and 1 is the second. So "1" is an off-by-one that mounts A: as B:. The fix is to set DriveNo to "0" for that case and leave the "-fs none -size" text alone. I could try to shift the number based on what else is already in the list. I won't, because the slot the user picks should always map to one fixed number, no matter what was added before it.

For the test I want the case that exposes the mix-up most clearly. It adds a "Boot" image on "Master" and then one on "Floppy A" to the same profile, saves it, and reads the mount= lines from the generated config. The first entry should come out as BOOT and the second as IMGMOUNT 0. The slave and master mappings probably deserve a separate look, but this change only pins down the floppy.